The item scripts use the redundant `base.` qualifier when they reach `transform` and `gameObject` from inside MonoBehaviour code, which is noisy and doesn't match the rest of the code. The submarine's damage handling should read the same way as the plane items' code, with no change in behaviour.

In `TackDamage`, item_Submarine marks itself destroyed. It spawns the "Effects/KBaozha" explosion at the first child's position and rotation and parents it under that child. It destroys the effect after 3.5 seconds and destroys its own object after 4.0 seconds. Every access goes through `base.transform` and `base.gameObject`. The class doesn't hide these inherited members, so `base.` resolves to the same member as the bare name. The qualifier only adds clutter. The same pattern shows up in TorpedoPlane and nuclearPlane, so I'm cleaning them together for consistency.

This is purely cosmetic. The effect path, the timings, and the child-0 parenting stay exactly as they are. One thing to check first: if any of these classes ever declared its own `transform` or `gameObject` member, dropping `base.` would quietly bind to that member instead. A quick compile and a look for such declarations settles it. There's no behaviour to test beyond the submarine still exploding and disappearing on the same schedule.